The ValroLio tests can call the jobs directly, but they cannot start them from the screens where users start them. Those screens open modal windows, such as a date range, an options window and result messages, and the test blocks on them. Some screens also expect the program's icon folder next to the binaries. Tests also need terminals set up in both the access-control system and the program. I want the test base to answer these windows in order, press toolbar and menu entries, select list rows, record the messages shown, and close any leftover windows, so each job can be tested end to end.

Today the test base culture is set to es-ES, the SQLite databases are copied next to the binaries, and helpers insert employees, accesses and marcajes into the Advanced side. Nothing in it can deal with a window. A test that shows the jornadas maestro and clicks "Procesar marcajes" hits ShowDialog calls: a TBF_IntervaloFechas for the dates, a TBF_OpcionesMultiples, and then a DevExpress message box. Each one waits for a user, so the test hangs. The screens probably also read icons from an Images folder beside the executable, which the program's build creates but the test output does not. So I create that folder in the constructor.

To answer the dialogs I hook Application.Idle. ShowDialog runs its own message loop, and Idle fires inside that loop once the modal window is up. The handler can then find the window among Application.OpenForms and act on it. The other choice is to change the program so the dialogs can be injected or replaced. I don't want that: the point is to run the screens as shipped. A timer would work, but it adds timing guesswork that Idle avoids.

Answers go into a queue of (type, action) pairs. On each Idle call I check only the head of the queue against forms that are visible, modal and of that type. The order of the answers must therefore match the order in which the code opens windows. A window can stay visible and modal for a few more idle passes after its DialogResult is set. I keep a set of forms already answered so the same window is never answered twice and never takes the next answer. If no window matches, the handler does nothing. A wrong expectation then shows up as a hang or a leftover answer, not as a wrong click. I register the handler only once, on the first call to Responder.

Three helpers build on this. Aceptar answers a message box with a button and stores the text of its first Label in Mensajes. Intervalo sets FechaDesde and FechaHasta and presses Aceptar. Pulsar walks every ToolStrip in a control tree, including nested drop-down items, and clicks the entry whose text matches once the "&" mnemonic is stripped. It uses First, so a missing button fails loudly. The Actual and Selección menus on list screens are DevExpress BarSubItems, not ToolStrips, so PulsarMenu looks them up by Caption. Seleccionar clears the grid selection, selects the rows whose field is in the given ids, and focuses the first match, because some actions act on the current row.

Terminal adds a terminal both through Fichajes.Terminales.Nuevo with its Estructura and in the Advanced Terminal table, so processing with accesses finds it on both sides. Dispose has to change as well. It must remove the Idle handler and dispose every open form before it closes the connections. Otherwise a form left open by one test keeps running against closed connections, or takes answers meant for the next test.

The tests should pin this down. Processing marcajes from the jornadas screen, with the interval, options and message answered in that order, must leave Mensajes equal to just "Procesos realizados correctamente". The jornada must end up Definitivo with the expected tramos and hours. Opening the maestro from the main menu should also give an FrmMaestro_Jornadas as the active MDI child.